When a page feature's audio fails to play, the feature hangs. If PlayAudio throws, or hands back no sound instance, the error is at most logged and the feature never ends. The page stays stuck with interactivity off. A failed clip should finish the feature right away.

Right now the handler turns interactivity off, awaits _audioService.PlayAudio, and registers EndTask as the sound-complete listener. The only other way the feature ends is that listener. The catch block only calls Debug.LogError. If PlayAudio throws, nothing calls EndTask. If it returns null, the null-conditional on _soundplayInstance quietly skips the registration, with no log and no end. A sibling feature has the same catch block, so both need EndTask added there.

I could add an explicit null check that calls EndTask. Instead I am dropping the null-conditional. A null instance then throws at AddSoundCompleteListener and goes to the catch, so both failures share one path: logged, then ended. I still need to check that EndTask puts interactivity back after ToggleInteractivity(false). Tests should cover three cases: a throwing service, a service returning null, and normal completion. Each should end the feature exactly once.